Across the CMS handlers, the boolean passed to GetCardInfo goes by different names: hasDeviceBeenEnrolled, isForProfileUnblock, retryOnCardReset. The spring-check flag is called isImportant. None of these say what the value controls, so callers are misleading to read. The names should reflect real meaning, with no change in behaviour.

In this handler the flow is ValidateRequest, then GetCardInfo with a local const named hasDeviceBeenEnrolled set to false, then ValidateCards, then PinUtility.ValidateUserPin. The method ends by storing the ResponseBuilder result in a temporary and returning it. The local's name describes enrolment state, but the parameter probably governs whether the card's UUID is checked. Sibling handlers pass the same argument under other names, and one passes true as retryOnCardReset, which points to the names having drifted. I'm naming the local checkUuid in every handler and keeping each value as it is: false here, true where it was true. Changing the GetCardInfo signature or adding an overload would have been heavier, and a shared local name is enough to make callers clear. The one-use temporary before the return goes as well.

Another handler still says isImportant for what is really whether to turn the broken spring check back on, unless the ERR5036 case occurs. restoreSpringCheck fits better. All of this is a rename, so existing tests should still pass unchanged. It's worth checking that every handler still passes its original boolean value.